When the ClientSecurity provider's assembly fails the JALVIREN signature check, only the first access throws. Later accesses quietly return the same rejected provider. The refusal should hold on every access, so an unsigned provider is never used after the first attempt.

The accessor resolves the provider, falling back to DefaultClientSecurityProvider, and stores it in _clientSecurityProvider. Only then does it run CommonMethods.IsSignedByJALVIREN on the assembly's Evidence. If that check fails, it throws a TechnicalException but leaves the instance in the field. The next access sees a non-null field, returns the provider and never reaches the check again. Resolving into a local and assigning only after the check would also work. I'd rather keep the existing shape and clear the field to null just before throwing. Each later access then resolves the provider again and meets the same check. I also reword the comment to say so. A provider that passes is still cached as before.

The test compiles an unsigned subclass of DefaultClientSecurityProvider and registers it through a ServiceLocator in its own AppDomain. That keeps the static field from leaking into other tests. It then calls ClientSecurity twice and expects both calls to be refused. The helper also prepares an ISecurityKeyProvider for SecurityKeyProvider, so that accessor probably follows the same store-then-check pattern and needs a look too.